The EQ page has three problems. Every time the canvas is resized, nine more horizontal grid lines get added on top of the old ones, so the canvas slowly fills with duplicate lines. Turning the mouse wheel over an EQ node throws an exception if that band's Q box holds text that is not a number. Editing a frequency box to something non-numeric also throws. What is wanted: each resize leaves exactly nine horizontal lines, and invalid Q or frequency text is quietly ignored instead of crashing the program.

In the resize path, the horizontal grid loop builds a fresh Line on every pass and calls canvas1.Children.Remove(line) before adding it. The line has only just been created, so the remove never finds anything and each resize stacks another nine lines. The vertical lines already avoid this by keeping a list, EQxLines. I'll use the same approach for the horizontal ones with a new list, EQyLines. Before the loop I remove every line in that list from canvas1 and clear the list, then record each new line as it's added. I prefer this to clearing canvas1.Children, because the canvas also holds thumbs and curves. I also prefer it to searching the children by coordinates, since the line positions change with ActualWidth and ActualHeight.

The Q wheel handler calls double.Parse on eq_math.My_EQs[index].Q.Text, and that call throws on empty or non-numeric text. I'll switch it to TryParse and return early when the parse fails. The check goes before the binding between slider_Q and the Q text is set up. According to the existing comment, that binding is supposed to be cleared after the value is written. If I returned after creating it, the binding would be left hanging. Returning before it means a failed parse changes nothing at all.

The frequency TextBox handler uses Convert.ToDouble(tbFre.Text). A comment in the handler already says it differs from the other handlers because it doesn't use TryParse. I'll parse into a double with TryParse, return on failure, and then cast to float as the code does now. The early return comes after the ComboBox lookup, which only reads the visual tree, and before EQ_duan_list is written, so bad text leaves the band's Hz untouched. The Convert.ToInt32 on combox.Tag is not user text, so I'm leaving it alone.

Edge cases: on the first resize EQyLines is empty, so the loop just adds nine lines. TryParse follows the current culture, the same as the calls it replaces, so number formats behave as before. Tests should check that after several resizes canvas1 holds exactly nine horizontal lines from this loop. They should also check that a wheel event over a band whose Q text is invalid leaves the Q text and slider unchanged and throws nothing. Finally, typing invalid text into a frequency box should leave EQduan_Hz as it was without throwing.